The service code opens its GalaxyTrack database connections through many differently named helpers on GlobalFunctions. In this IMS file it is SzConnection; elsewhere it is BuildConnection, SQLConnectionString, GetCoreConrStr, GetConnectionString, GetGalaxyConnectionString, DatabaseConnectionString and others. Nobody can tell at a glance whether these all point at the same database. Changing or auditing the connection source means hunting through every variant. I want every station-authenticated method in this IMS service class to take its connection from one clearly named GalaxyTrack source. That way there is a single place to look, and the behaviour is identical across the service.

Each of the seven methods in this part of GalaxyTrackCoreIMSService follows the same pattern. It declares an empty StationMaster and an outError string. It opens a SqlConnection built from GlobalFunctions.SzConnection(), then calls GalaxyTrackCoreService.TryGetStationOnConnection with the AuthToken. On success it clears the response error. The name SzConnection says nothing about which database it reaches, and sibling files use yet other helper names for the same kind of station lookup. TryGetStationOnConnection is shared code, and it is called with connections from SzConnection, SQLConnectionString, GetCoreConrStr, GetGalaxyTrackCoreISAConnectionString and DatabaseConnectionString. That strongly suggests they are all meant to target the same GalaxyTrack database.

The fix I'm going with is to point every one of these Using blocks at GlobalFunctions.GetGalaxyTrackConnectionString(). The same switch is being made across the other partial class files, so the whole service converges on one name. Touching only the connection argument keeps the change mechanical. The Using scope, the token check, Response.ClearError and the Else branches all stay as they are. I considered simply renaming SzConnection in place. That would leave the other aliases scattered across the other files, so one descriptive entry point is better.

The main thing to confirm is that SzConnection and GetGalaxyTrackConnectionString resolve to the same connection string today. If they differ, these seven methods would start querying a different database. SzConnection may still have callers elsewhere in the project, which needs a look before anyone considers dropping it. Any transactions or commands created later inside these Using blocks hang off db. Because only the source string changes, their lifetime and disposal stay the same.

For testing, I'd pin down that each of these methods still authenticates a valid token. The method should reach the ClearError path and carry on. An invalid or missing token should still land in the Else branch with the error from the station lookup. A check that GetGalaxyTrackConnectionString returns the same value SzConnection did would catch any configuration drift in one place.